Once a player stops auto spin during an auto respin, the stop request stays set for good. Every later auto respin then goes straight to Idle instead of returning to auto spin. A stop should take effect once, so auto play works normally afterwards.

In the generic auto respin state, the static bStopAutoSpin is checked after the respin branch. When it is true, the state sends the machine to "Idle". Nothing ever clears the flag, and the doc comment even says so. Because it is static, a single stop request is shared by every instance and lasts for the rest of the session. Any later auto respin therefore takes the Idle branch instead of the else branch that goes back to auto spin. My fix is to consume the request: reset the flag to false right before going to Idle. Clearing it at that point, and not on entry, means it still survives the repeated re-entry into the state until the stop is actually carried out.

The RedHotRespin-specific auto respin state has the same static flag and the same branch, so it needs the same reset. I'll also update both doc comments. A test should set the flag, run through an auto respin, and check that the machine reaches Idle with the flag cleared. It should then check that a later auto respin goes back to auto spin again.